Preloading DICOM objects can hang the reading thread. If the background decode of a preloaded composite finishes before the reader starts waiting, or if the decode throws, the reader waits forever with no timeout. A failed decode is also not logged. Separately, when preload recurses into child objects, the children lose the completion callback and the choice to run it on the thread pool, so callers are never told about nested preloads. Reads should never block indefinitely, decode failures should be logged and kept for the waiting reader, and nested preloads should report completion the same way top-level ones do.

Today the reader that needs a preloaded result takes task.taskLock and calls Monitor.Wait once, with no timeout, trusting DecodeDuringPreload to pulse. DecodeDuringPreload sets task.taskCompleted outside the lock and only then locks and calls PulseAll. Two things go wrong. If the decode finishes and pulses before the reader reaches Monitor.Wait, the pulse is lost and the reader blocks forever. And if anything in the decode throws, whether the cast of AccessLevel, ReadDataObject or NormalizeTheComposite, the method exits before the pulse, so the reader also blocks forever and nothing is logged.

The fix I want is the standard condition-variable pattern, not a timeout on Monitor.Wait. A timeout would only hide the race and would add an arbitrary limit. The reader loops on Monitor.Wait while task.taskCompleted is false. On the decode side, the work moves into a try/catch. The catch logs through Log.LogFailed with LogEvent.preLoadHeader, including refROID and the message, and stores the exception in task.pendingException. Setting taskCompleted then moves inside the lock, next to PulseAll, so the flag and the pulse are seen together and completion is signalled on both the success and failure paths. PreloadTask probably already has a pendingException field, since nothing else is changing, but I still need to confirm that. I also need to check whether the waiting side rethrows or otherwise surfaces pendingException. If it does not, the reader would go ahead with null normalizedObjects.

The recursion in Preload is a separate bug. It casts the child to IDataObject and passes only memoryFactory, which probably resolves to a shorter overload and drops callback and callbackViaThreadPool. I'll pass the decorator directly along with both extra arguments, so nested children behave the same as the parent. A child that is not a PMSDICOMHierarchicalDataObjectDecorator still arrives as null, the same as before, so I should confirm that the four-argument Preload handles null.

Tests should cover four cases: a decode that completes before the reader waits, so the reader returns without hanging; a decode that throws, so the reader returns, the failure is logged and pendingException is set; a normal concurrent decode; and a hierarchy with children, checking that the callback fires for nested preloads and honours callbackViaThreadPool.